The code that decides whether another aircraft is in front of ours is hard to read. Its two heading bounds carry throwaway names that say nothing about what they hold. The light setters also cast values that are already ints before passing them to SimConnect, which adds noise and suggests a conversion where there is none. I want this class tidied so the bearing test reads clearly and the light setters are plain. This is readability work only. Every "ahead" result and every value sent to the sim must stay exactly as it is today.

Right now the "is the other aircraft ahead" check finds the bearing from our location to the other sim object's location. It then works out two values, each taken modulo 360 with GaltaRa.Utilities.General.Math.Mod: our true heading minus 90 and our true heading plus 90. These are the left and right bounds that the comment above them describes. The code names them testyLeft and testyRight. There are two special branches, one for headings from 180 up to but not including 270 and one for headings from 90 up to but not including 180, and a default test for everything else. Each branch compares the bearing against these two values.

That naming is the main readability problem. The comment talks about left and right bounds, but "testy" tells a reader nothing and reads like a leftover from experimenting. So I rename them leftBound and rightBound and keep every comparison, operator and constant the same. The branch conditions, the greater-than and less-than tests, the checks against 0 and 360, and the default test that needs the bearing to be below the left bound and above the right bound all stay as they are. I am only changing names, so the results cannot change. Whether the logic in each branch is right is a separate question that still needs its own look. I am not folding any behaviour change into this tidy-up, so that the rename can be checked on its own.

The light setters are the second piece. SetStrobeLights, SetPanalLights, SetLandingLights, SetTaxiLights, SetBeaconLights, SetNavLights, SetLogoLights, SetWingLights, SetRecognitation and SetCabinLights all take an int parameter. Each passes (int)value to SimConnect.SetDataOnSimObject. Casting an int to int does nothing. It only makes a reader wonder whether some conversion was intended. I drop the cast and pass value directly. The argument type at the call site stays int, so it binds to the same SetDataOnSimObject overload and sends the same data. I leave the odd method names alone (Panal, Recognitation) because callers elsewhere use those names. Renaming them would go beyond this tidy-up and would need every call site updated.

I could have gone further in the bearing method: merged the two special branches, or replaced the hand-written bounds with a single normalised angle-difference test. That would be a real rewrite with real behaviour risk, especially at the branch edges (exactly 90, 180 and 270, and bearings near 0 or 360). It belongs in its own change with its own tests. Keeping this to renames means a reviewer only has to confirm that each old name maps to the right new name.

The same kind of cleanup goes through nearby code. Parameters, locals and loop variables get clearer names, such as the degree parts of the coordinate parsing and the taxiway constructor argument. Casts that were already redundant come out, such as "tw as QUAVELIN_Taxiway" on values already typed QUAVELIN_Taxiway. None of these changes meaning. For this file, nothing outside it should need updating, because the renamed bounds are locals and the light setter signatures do not change.

A test should fix in place the current behaviour rather than the intent. For the bearing check, I would feed in headings from each range, including the edges at 90, 180 and 270, along with a spread of bearings. Then I would assert that the results match what the method returns today. For the light setters, I would check that the value sent to SetDataOnSimObject equals the int passed in, for a couple of values such as 0 and 1.